In the character-replacement options page, once the original and replacement strings have matched in length, editing either one to a different length still lets the mismatched pair be saved on OK. Only an equal-length pair should ever be saved.

Today txtOrig_TextChanged and the matching handler for txtRepl check whether the two lengths agree. When they do, they enable btnApply on m_cChild and set bEnabled to true. When they don't, nothing happens to bEnabled. So once the flag has gone true it stays true, and a later edit that breaks the match still leaves the pair eligible for saving. That covers shortening txtOrig below what is already typed in txtRepl, and it also covers changing txtRepl to a different length. The fix is to add an else branch in both handlers that sets bEnabled back to false. The last edit then decides. I am not changing btnApply.Enabled in that branch, because the flag is what gates saving. I also correct the summary comment, which currently claims Apply stays off.

A test should set both boxes to equal lengths and then change one. It should check that lengthening txtOrig, or shortening txtRepl, saves neither CharsOrig nor CharsRepl. It should also check that a different equal-length replacement still saves both. The test fixture also needs CharsOrig and CharsRepl added to the cleared values, with the OptionsChars statics reset.